The UI tests cannot yet cover the gadget's timer-driven behaviour: speed measurement, the display mode and the topmost setting that applies on the next measurement. The shared test helpers should let a test wait for a condition while the form's timer keeps firing. The ini file path should also be usable from every test class, so more settings, display and monitoring tests can be written.

Today the UI helper's WaitFor polls a condition every 50 ms for at most 10 seconds, sleeping on the calling thread. When a test runs inside UI.Run on the form's own thread, that sleep blocks the message loop. Form2's Timer1 never ticks, so anything that changes on the next measurement never changes, and the wait always times out. I am adding an optional pump flag. When it is set, each iteration calls Application.DoEvents before sleeping. It defaults to False, so existing callers that only wait on things outside the form behave as they do now. I am choosing an opt-in flag over always pumping because DoEvents can re-enter handlers, and I don't want that surprise in tests that don't need it.

The path to 回線監視.ini currently lives as a private field in StartAndSettingsTests. I am moving it into the UI module as IniPath, built from AppDir, and deleting the field so the new display and monitoring test classes share it. The tests should show that a TopMost change and a new bf_Rev_Byte_Time value are actually observed within the timeout.